The display-preview host launches a separate helper process and talks to it over standard input and output. Nothing tests that round trip today. Nothing checks that begin hands the request to the helper with the right mode argument and recovery journal path. Nothing checks that the request carries the parent process identity, or that confirm sends the decision and reads back the final result. The process launch setup is also written out twice, once in the power recovery host and once in the display preview host, and the copies can drift apart. The launch setup should be shared, and the begin-then-confirm exchange should be covered by a test.

Today DisplayPreviewHost builds its own ProcessStartInfo with no shell execute and a hidden window, and it redirects stdin, stdout and stderr. It passes "--display-preview" and the recovery path as arguments. PowerRecoveryHost builds an identical ProcessStartInfo with "--power-recovery" and Path.GetFullPath(recoveryPath). The two copies differ only in the mode string and in how the path is normalised, so a change to one, such as which streams are redirected, could silently skip the other. I am pulling this into one internal static HelperStartInfo(helper, mode, recoveryPath) on PowerRecoveryHost, and both call sites use it. The display host gains full-path normalisation, which is harmless: an already-absolute path probably stays as it is.

With the launch setup shared, I want a test that drives the display host end to end against a fake helper. The real helper is a Windows executable. On Unix, though, a shell script can act as the child process. It reads one request line and records its arguments and that line to a sibling ".seen" file. Then it emits "armed" and "preview" events as JSON lines, waits for a decision line, and echoes that decision back in the "finished" summary. That lets me assert that the preview id comes back from begin. It also lets me assert that confirm writes "confirm:p1" and ends with success.

The test also checks that the first recorded line is "--display-preview " followed by the journal path. That pins the mode argument and the path passed through HelperStartInfo. It checks that the request JSON contains ParentProcessId equal to Environment.ProcessId. That confirms the host fills in the parent identity from PowerRecoveryHost.CurrentParent before sending. The journal path is built with Path.Combine under an absolute directory, so GetFullPath should leave it unchanged and the string comparison should hold.

Edge cases in the setup matter. The temp folder may not allow executing programs, so the scratch directory goes beside the test binaries under AppContext.BaseDirectory with a unique name, and Dispose deletes it. The script needs LF line endings for the shebang, and it needs the execute bit set with File.SetUnixFileMode. On Windows the test returns early.